The contract scheme edit dialog in the pawnshop GUI still works with the old pawnshop-specific scheme and template types and the old report viewer. Scheme configuration now lives in the shared Core layer, with a typed numbering kind, and the new loan, purchase and sale dialogs read their schemes from there. The dialog needs to load, edit and save these shared schemes and their templates again. It should offer the numbering kinds by readable Polish name, keep template preview working, and plug into the Core configuration screens like any other scheme editor.

Today SchemeUpdateViewModel<T> is constrained to the Scheme type from Ellenia.Pawnshop.Services.Model.Config. It copies Item.NumberType straight into its NumberType property and back again on save. It rebuilds the templates through Services.Model.Config.Template and Item.NewTemplate with five arguments. It previews a template with ReportViewer.Show(path, false). All of that assumes the old model. Now that Scheme and Template come from Ellenia.Core.Services.Model.Config, NumberType is a nullable NumberingType and NewTemplate takes an extra boolean. The Core ReportViewer also wants a third argument to Show. So the file no longer fits the types it works with.

I swap the usings to the Core service model, Core GUI config model and Core reports namespaces, and drop the fully qualified Template name. I keep the view model's own NumberType as a nullable int rather than retyping it to the enum. The existing view probably binds it as a plain integer, and casting at the two boundaries is the smallest change. I cast in the constructor with (int?)Item.NumberType and again in OnSaving with (NumberingType?)NumberType. Nullable-to-nullable casts keep an unset value as null. To let the view show names instead of raw integers, I expose a dictionary mapping 0 to "numer/rok", 1 to "numer/miesiąc/rok", 2 to "dowolny" and 3 to "ręcznie". Those keys have to match the underlying values of NumberingType, and I still need to check that against the enum. If they drift, a scheme saved here would carry the wrong numbering kind into the new contract dialogs.

The class also takes on an interface from the Core GUI config model. Core-side configuration code can then open and drive this editor without knowing the pawnshop generic type. I need to look at what that interface requires and make sure the existing members already cover it.

For the template rebuild I pass false as the new boolean argument of NewTemplate, between CopyPageBreak and Save. The dialog has no field for it yet. I need to confirm in Core that false is the right default, so that saving a scheme here does not quietly change its templates. For the preview I call Show(path, false, null) and should check that null is an accepted value for the third parameter. Other callers of ReportViewer and NewTemplate in this project probably need the same adjustment.

A test should open a scheme with each numbering kind, plus one with none set, and save it without edits. The NumberType stored afterwards must equal the original, null included. The saved templates should keep their name, copies, checked state, page-break flag and save flag.